Setting StateManager.State to the state it already holds overwrites PreviousState with that same state. For example, Playing, then Paused, then Paused again leaves PreviousState as Paused instead of Playing. Repeating a state should leave the remembered earlier state untouched, as the setter's own comment promises.

The State setter decides whether to record the outgoing state by comparing previousState with state. That compares the old record with the current state, not the current state with the incoming value. After Playing then Paused, previousState is Playing and state is Paused. A second Paused finds them different, so previousState becomes Paused and the earlier state is lost. The same check also skips recording when previousState happens to equal state, but the record then already holds the outgoing state.

The fix is to compare the incoming value with the current state, and to record the outgoing state only when they differ. That is not what the comment says the setter does, so I'll reword the comment to match. Code that reads PreviousState to go back to an earlier state probably relies on this, so those callers are worth a look.

The test should load a scene that adds a StateManager alongside the Echo managers. It should set Playing, then Paused, then Paused again, and assert that PreviousState is Playing.